The Module1 code that re-registers the camera filter, updates the driver, and restores video preferences and services works correctly, but it carries clutter that makes it harder to read and maintain. In places it has wrapper calls and explicit array sizes that add nothing, a discarded result assigned for no reason, and a redundant alias for the service list that both service loops go through. I want this cleaned up so the intent of each step is obvious to the next person reading it. Behaviour must stay exactly the same: same commands, same registry writes, same service handling.

Module1 does a few plain jobs. It launches regsvr32 through a late-bound WScript.Shell Run call, with the SysWOW64 or system32 path depending on architecture. It runs Devcon.exe to update the driver. It recreates the VideoProcAmp0 key under HKCU and writes the DWord values. Then it walks the installed services looking for "NET Service 1.02" and "NET Service 4.02". The logic is fine. The noise is the problem: each Run call wraps CreateObject in RuntimeHelpers.GetObjectValue, the argument array is declared as new object[3] with an explicit size, the CreateSubKey result is assigned to a discard, and the services array is assigned to a local named array that only the two foreach loops use.

None of that changes behaviour. GetObjectValue only matters for boxed value types, and a COM object from CreateObject is a reference, so passing it straight to NewLateBinding.LateCall behaves the same. The array size is implied by its three initializers: the command string, 1, and true, which keep waitOnReturn set so regsvr32 still finishes before Devcon starts. Dropping the discard still calls CreateSubKey, so the key is still created before the SetValue calls. I can also drop the returned key without a discard. The alias just gives a second name to the same array returned by ServiceController.GetServices, so iterating services directly visits the same services in the same order.

I considered going further. I could replace the late-bound WScript.Shell call with Process.Start, which would match the Devcon code below it, or merge the two service loops into one. I'm rejecting both. Swapping the shell host changes how the window style and the wait are handled, which is a real behaviour change. Merging the loops could change the order in which the two services are acted on, and each loop breaks on its first match. This task is readability only, so I'm leaving the structure alone.

Once GetObjectValue is gone, nothing else in the file should still need the System.Runtime.CompilerServices import, so I'll remove it. I'll keep Microsoft.VisualBasic.CompilerServices because NewLateBinding lives there. The other imports stay as they are. I'll still confirm the file compiles without that using, in case some other part of the file relies on it.

There isn't much to test automatically, since this touches regsvr32, devices, the registry and services. A useful check would be a build, then a run on a test machine of each architecture. On each I'd confirm that regsvr32 still completes before Devcon runs, that all eleven values exist under the key afterwards, and that the two services are still found by exact ordinal name. With neither service present, both loops should still do nothing and print nothing.